Two salon bugs need fixing. Tapping the eleventh lipstick does not put it on the lips. The sprite named for it does not match any real sprite, so the lips stay as they were.

Photos taken with the camera button also overwrite each other in the gallery. The file name gives the minute where the month should be and has no time of day. A photo from a later session that day gets the same name as an earlier one and replaces it. Every photo a player takes should stay in the gallery, and the date in its name should be correct.

The lipstick bug is a plain typo. In salon, L11B asks lipsPlace for the sprite "lips11)", which has a stray parenthesis, so the sprite does not change. The fix is to ask for "lips11". To cover it, I am adding a first step to the existing eye-shadow salon test: tap lips11 with L11B, then assert that lipsPlace's spriteName is "lips11". This reuses a Player(3) session that already exists, and the test name now says it covers both.

The photo problem is in cameraScript. The name is "ScreenShoot", then Screen_Shot_Count, then DateTime.Now formatted as "_yyyy-mm-dd". Lowercase "mm" means minutes, so the middle field is wrong. The name also has no time of day, and the count starts again at 1 when a new session begins. So a photo taken in a later session can get exactly the same name as an earlier one. When it is moved to /mnt/sdcard/DCIM, it replaces the earlier photo. I considered keeping the count across sessions in PlayerPrefs. A full timestamp fixes both faults with one format change and needs no saved state, so I am using "_yyyy-MM-dd_HH-mm-ss". Two photos could still collide within the same second only in the same session, and there the count already keeps them apart.

The photo test has to show the collision. I am turning it into a loop over two sessions. Each session starts a fresh Player(3), starts SecondMove, waits, taps cameraBtn, and checks these things:
- there is exactly one pending ScreenShoot*.png;
- its name starts with "ScreenShoot1" followed by today's date in "_yyyy-MM-dd_" form, which checks both the month fix and that the count restarts;
- the button is disabled, and a second tap does nothing;
- after three seconds the file has moved to the gallery, and the button is enabled again.

Before the second session the test sleeps one second, so the seconds field is sure to differ.

The key assertion comes after the loop: the first session's gallery file must still exist. Then the test deletes both gallery files. The date prefix check could fail if the run crosses midnight between the capture and the assertion. That is rare enough to accept. The sleep is 1000 × session, so the first session does not wait at all.